In the post viewer window, the link-handling hook on the embedded browser gets attached again every time a document finishes loading. A page can finish more than once, so the hook stacks up. Link clicks should be handled exactly once however often the page completes. The viewer's toolbar, including its loading indicator, should also be visible.

Right now wbPostView's DocumentCompleted handler hides tsbtnLoading and then adds wbPostView_Navigating to Navigating with no check. DocumentCompleted can fire several times for one view, for example once per frame or again after a later navigation. Each time, one more copy of the handler is added, so one click inside the post runs the link logic several times. The simplest fix, and the one the sibling forms are getting, is to remove the handler and then add it back. Removing a handler that isn't attached does nothing, so the first completion still works. A boolean "already hooked" flag would also work, but it is extra state that has to stay in step with the event.

The designer code also sets toolStrip1.Visible to false, which hides the loading button that this handler clears. I'm setting it to true. A test should make DocumentCompleted fire twice and check that one link click reaches wbPostView_Navigating only once. It should also check that the toolbar shows once the form is displayed.